Mapper creation in this layout code goes through opaque helpers pulled in by a static import of W3.VAY. Calls like NAx<bool>() and TAP<EdgeLabel, bool>() say nothing about what kind of map they build, which makes the self-loop handling hard to read and maintain. Every call site should use a clearly named, shared mapper factory instead.

In ApplyLayoutImpl, the self-loop scope map comes from NAx<bool>(). When labels are placed, the set of edge labels to place comes from TAP<EdgeLabel, bool>(). Both names come from a static import of W3.VAY, so a reader cannot tell that one is an edge-keyed map and the other is a general keyed map. The other callers in the router, the grouping code and the orthogonal and layering code use the same helpers. So the fix is a whole-codebase move to zaldaNia.Utils.Mappers.CreateEdgeMapper and CreateMapper. A local wrapper would only hide the unclear names behind another layer.

Once both calls in this file are replaced, nothing else here uses the static import, so I drop it. The IQZ and MgfY imports stay as they are. Behaviour should not change. A test should pin that self-loops are still hidden and restored correctly and that their labels are still placed.